On the shark card, picking "Attack Shake Head" from the animation menu does not play the AttackShakeHead clip under that name. The state reported for the model is wrong. The clip should play and report exactly its own name, like the shark's other animations do.

In zSharkCard, every animation is registered through set_ani_name_label with a clip key and a display label. The key for the shake-head attack is written "Attack\bShakeHead". In C#, the \b is a backspace escape, so the key carries a control character. It does not match the clip name AttackShakeHead. The neighbouring entries, such as AttackDown and AttackLeft, are plain. The fix is to correct the key string itself. Adding a workaround that strips control characters wherever names are looked up would hide this kind of typo instead of removing it. The label "Attack Shake Head" stays as it is.

A test should load the shark card and start a new scene. It should then open the animation menu, click btn_anim_11 (probably the shake-head button), and print model0. The assertion checks that the output contains "state=AttackShakeHead " with the trailing space, using ordinal comparison. That pins the exact name, with no stray character inside it and no longer name that merely starts the same way.